When I tap a door to change rooms, the screen fades to black and back, but during that fade I can still tap doors underneath. A second tap starts another transition over the first and can land me in the wrong room or leave the view in a broken state. Taps should be ignored while a room transition is fading.

In Start the mask image is faded to transparent and its raycastTarget is set to false, so the invisible mask does not block clicks on the room below. Each transition, in OnEnterMainClicked, in the ladder-and-curtain branch, and in the doorLeft.isGetKey branch, only activates the mask and builds a DOTween sequence. raycastTarget stays false the whole time, so the buttons under the fading mask keep receiving taps. I could guard each handler with a "transitioning" flag or kill the running tweener. But the mask is already a full-screen image that is shown during the fade, so letting it catch raycasts is the smallest fix. It also covers every door at once.

I'll set raycastTarget to true in each of the three transition paths, right after SetActive(true). I'll also note in the Start comment that each transition turns it on. The start-up state stays non-blocking. After the fade, the mask is deactivated, and that probably stops it from blocking anyway. The popup panels elsewhere follow the same pattern: their raycastTarget is cleared on close and needs setting again on open. A test should tap a door, wait partway into the fade, assert that the mask's raycastTarget is true, and then check that the destination room ends up active and the mask ends up inactive.